The installer pages set their text sizes with hard-coded numbers scattered across every page: 12 for body text, 10.5 for hints, labels and buttons, 18 or 19 for titles. That makes the type scale impossible to adjust in one place and easy to let drift from page to page. The folder selection page, along with the other installer pages, should take its font sizes from the shared installer theme. Then a single tweak changes the look everywhere, and every page stays visually consistent.

On the folder page the text sizes are literals. The folder prompt TextBlock uses 12. The Browse button, the shortcut checkbox label and the cells built by the small grid-cell helper (the one taking text, brush, bold and colIdx) all use 10.5. Every other page repeats the same two values: the ready page, the no-Evbenor page, the progress page, the welcome page and the finish page. The finish page also has an 18 for its title. Nothing ties these together, so a change to the scale means hunting through every page by hand.

I'll route them through named sizes on InstallerTheme, which already provides Font and the brushes. FontNm replaces 12, FontSm replaces 10.5, and FontLg serves the finish title. Those theme members still have to exist with matching values, otherwise the pages render differently. Keeping it as static values on the theme fits the existing InstallerTheme.Font pattern better than WPF resource dictionaries would, since these pages build their UI in code. I'm leaving the welcome title's 19 alone for now because it doesn't match the finish title's size. While editing the welcome page I'm also renaming TitleKey and BodyKey to TitleText and BodyText, because they return localized text and not keys.

This refactor shouldn't change anything visible. The useful check is a comparison of each page's rendered text before and after, or an assertion that the theme constants equal the old literals. The Consolas details line on the finish page keeps its own font family and takes only the size from the theme.